The main form's code is hard to follow because its names say nothing true about what they do. The batch-folder, batch-file and pattern-replace handlers carry names like btnout_Click and bbatchfile_Click. The helper that adds files to the list is called GetData. The update-check timer counts with a field called TreeWidth and reads fields called HtmlPath and DownloadUrl. Its comment talks about processing a target folder. Menu items are named things like reName and Tbt_cw. I want every name and comment to describe its real purpose, with no change in behaviour, so the code can be maintained safely.

Right now the three batch handlers each open a dialog (FrmBatchFolders, FrmBatchFiles, FrmExchange). On OK, the first two pass FileNames to GetData, which really appends files to the list view. The tick handler, timer1_Tick, increments TreeWidth and stops RefreshTimes once the count goes above 10. It also stops the timer when HtmlPath and DownloadUrl are both non-empty. It then shows DownloadUrl in a Yes/No box, and on Yes it starts HtmlPath as a process. So it is an upgrade check. HtmlPath is the page to open and DownloadUrl is the message text, which is the opposite of what the names suggest. The summary comment about a target folder is wrong too.

I'm renaming to match what each thing does. The handlers become BatchFolders_Click, BatchFiles_Click and PatternReplace_Click. GetData becomes AddFiles. The timer becomes UpgradeTimer, with handler UpgradeTimer_Tick and counter UpgradeTicks. HtmlPath becomes UpgradeUrl and DownloadUrl becomes UpgradeMessage. I'll rewrite the comment to say the timer waits for a new version and asks whether to open the update page. I considered keeping the fields and only adding comments, but the swapped meaning of the two string fields is exactly the trap, so renaming is the real fix. The logic stays as it is: the same threshold above 10, the same two non-empty checks, the same message suffix, and the NoInlining attributes remain.

The renames ripple outward. The designer has to be updated for the new handler names, the timer name, and the menu and tool items. For example, reName becomes OpenFileLocation, Tbt_cw_2 becomes Menu1Item1 and LBcheckFiles becomes ToolBtn1. ContextMenu_Opening toggles the menu item's Enabled state, and the exit handler becomes Exit_Click. The field declarations and every other reference to TreeWidth, HtmlPath, DownloadUrl, RefreshTimes and GetData probably live in other partial files and still need a look.

The tests find members by string through reflection, such as Ui.Click with a handler name, Call(frm, "GetData"), and Ui.Get for "reName". Renames won't give compile errors there, so every such string must be updated by hand. The existing assertions should keep passing unchanged. Together they show the batch dialogs still load the same files, missing-folder errors are still reported, pattern replacement gives the same names, and the open-location item is still disabled with no selection.